After a batch is finished again in Batch Traceability, a photo that was never downloaded can no longer be opened: tapping its placeholder does not load the image. Photos not yet downloaded must still download on tap after the batch is updated.

When a batch is updated, the offline cache save walks the context objects and hands every PhotoData to photoDb.SavePhoto(photo, false), whether or not it has any content. A photo the user never opened has no PhotoBase64Data, so an empty record probably gets stored locally. The app then likely treats that photo as present and never fetches it from the server. I plan to skip PhotoData in that save unless PhotoBase64Data is non-empty. Clearing or repairing empty records afterwards would be more work than not writing them in the first place. Photos that were really downloaded still get saved as before.

The existing gallery test already opens one downloaded photo. I extend it: go back, open MLK-2231, finish the batch, reopen it under the Closing status, then tap the photo that was not downloaded. The test should wait until two image lines other than that placeholder appear, which pins down that the download still happens after the update.